The dialog decides whether to enable the fill and outline brush angle controls by comparing the gradient-mode combo box index against a bare 4 with a comment. This is fragile and unclear. It should check against the named Angle mode instead, so the intent reads clearly and survives reordering.

Right now, for both fill and outline, the code enables textBoxFillBrushAngle/trackBarFillBrushAngle (and their outline counterparts) when the linear-gradient-mode combo is enabled and its SelectedIndex equals the literal 4, annotated with a comment saying Angle. The magic number only works as long as the combo's item order happens to match that value. The project already has a LinearGradientModeEx enum with an Angle member, so I compare against (int)LinearGradientModeEx.Angle instead. I keep it as a cast on the enum rather than adding a new constant, since the enum is the natural source of truth.

This is only correct if the combo items are populated in the same order as the enum's values and Angle's underlying value is 4. That still needs a look where the combo boxes are filled. If they are, behaviour stays identical. Both fill and outline sites change together. A test would pick the Angle entry in each combo and assert the angle textbox and trackbar become enabled, and that other modes leave them disabled.